The test suites keep more than one hand-written fake for interfaces, and each test folder reaches for its own copy. I want one shared fake that any test, including the presentation wiring tests for analytics and the player profile, uses under the common tests namespace. That way fixes such as defaulting value types apply everywhere.

Right now this presentation test binds IAnalytics and IPlayerProfileManager to Estate.Fake<T>.With handlers that return null for every call. The general-purpose fake lives in MyGym.Tests.Persons and passes the handler the method name. The Estate copy probably exists only because that fake was not reachable from other folders. I am moving it up into MyGym.Tests. Because MyGym.Tests.Presentation sits inside that namespace, a plain Fake<T> resolves with no extra using, so here I only drop the Estate qualifier. These handlers ignore both parameters, so any difference in what the handler receives does not matter in this file. The Estate copy probably goes away, and every remaining reference to it still needs a look.

Other tests change with this. The profile test's handler compares method against strings directly instead of reading method.Name. The shared fake also sets an unset out or ref parameter of a value type to that type's default, not just the return value. A test should confirm that null answers still become defaults and that the "get_level" answer of 1 comes through.